When a query fails partway through, for example on a bad statement or a server error, this method abandons its database connection without closing it. Repeated failures can leave connections open until garbage collection and may exhaust the pool. The connection should be released every time the method exits, whether it succeeds or fails.

Right now the method creates a `SqlConnection` from `ConnectionLog.GetConnection(CompanyIndex)`. It opens the connection if it is closed, fills a `DataSet` through a `SqlDataAdapter`, then calls `cn.Close()` and `da.Dispose()` before returning. Those cleanup calls only happen on the success path. If `Open` or `Fill` throws, control goes straight to the `catch (Exception)` block and the connection stays open until the finalizer runs. I could add a `finally` that closes it, but wrapping the connection in a `using` block is shorter. It guarantees `Dispose` both on the early `return dtst` and when an exception propagates to the outer catch.

I'll keep the explicit `cn.Close()` and `da.Dispose()` inside the block, since they are harmless before disposal. The command and adapter still aren't disposed on the failure path. They hold far less than the connection, but they could get the same treatment later. Other query helpers in this class probably use the same open and close pattern and need a look too. A test should run a failing query many times in a loop and check that later queries still get a connection. It should also confirm that a normal query still returns the filled `DataSet`.